Two spots in the layer-filter import code carry needless noise: a string conversion wrapped around `fileName` before the file-existence check, and stray parentheses around `rdm` in the random-name routine. Remove both so the code reads plainly, with no change in behaviour.

Before importing, the code checks `System.IO.File.Exists(Convert.ToString(fileName))`. That conversion is redundant when `fileName` is already a string, and I expect it is, though I should confirm the parameter's declared type first. If it is a string, the conversion does nothing except hide the intent. One edge case needs care: `Convert.ToString` on a null string returns null, not an empty string, and `File.Exists` returns false for null either way. So passing `fileName` straight in keeps the same result.

In the temp-name generator, `(rdm).Next(_tick, _tick2)` has parentheses that change nothing. I'll write it as `rdm.Next(_tick, _tick2)`. I'm leaving the clock-seeded randomness alone, since that is beyond this cleanup. Nothing else needs to change. A quick check that import still works for an existing path and a missing path, plus a successful build, covers it.